The COM import interfaces in the DSO namespace, including _Cube, _Column, _Command, _Properties and the partition interfaces, mark their type-library flags with bare numbers: 4304 or (short) 0x10d0 on the interfaces, and (short)(64) or (short) 0x40 on hidden members. Nobody reading them can tell which flags are set, and the same value is written in several different ways. I want every one of these attributes to state its flags by name, applied uniformly across all the interop files. The compiled metadata, vtable layout and DispIds must stay exactly as they are.

Today each interface carries a TypeLibType attribute built from a raw integer. Some files write 4304 in decimal, others write (short) 0x10d0. Hidden methods and property halves carry TypeLibFunc with (short)(64) or (short) 0x40. Those casts pick the short overload of the attribute constructors. The values are correct, but the reader has to decode them by hand. Because the spellings vary, it is not even obvious that _Cube and _PartitionLevel carry the same flags.

Both attribute constructors also accept the framework enums TypeLibTypeFlags and TypeLibFuncFlags. I am going to switch to those. The decoding is exact. 0x10d0 is 0x1000 + 0x80 + 0x40 + 0x10, which is FDispatchable, FNonExtensible, FDual and FHidden combined with bitwise OR. That sum is 4304, so the decimal and hex interface values are the same thing. On the member side, 64 is 0x40, which is TypeLibFuncFlags.FHidden. One trap here: TypeLibTypeFlags.FDual is also 0x40. So I must take the member flag from the func enum, not the type enum, or the name will claim the wrong meaning even though the number matches.

I considered two other approaches. One was to normalise every literal to hex. The other was to add a comment beside each attribute explaining the bits. Hex alone is still a number the reader has to decode. Comments drift from the value they describe. I also thought about a local constant shared by all the interfaces. That adds an identifier of our own where the framework already ships a named one, and the framework enums are what anyone who knows COM interop will expect to see. Writing the flags in full on each interface is verbose, but it is self-describing.

The risk is in what must not move. These are ComImport interfaces, and declaration order fixes the vtable slots. The doc comment on _Cube says members must never be reordered, added or removed, and the one on _Column says its layout rules match the cube's. So I will only touch the attribute arguments. I will not reorder members or change their DispIds, and I will not change any In, Out, Optional or MarshalAs annotation. In the partition files the attribute order inside each bracket is mixed. That order does not affect binding, so I will leave it alone and keep the change small. The custom-marshalled GetEnumerator on _Properties, with DispId -4, keeps its marshaler and only gets the named hidden flag.

The same replacement is needed in every interop file that uses these literals. Besides this file that means _Properties, _PartitionLevel, _PartitionDimension and _PartitionMeasure, and probably other DSO interfaces as well. I still need to search the project for all four spellings: 4304, (short) 0x10d0, (short)(64) and (short) 0x40. That way none is left behind and the convention ends up uniform. Each file also needs System.Runtime.InteropServices imported so the enum names resolve. These files already use TypeLibType, so that namespace is probably imported everywhere already.

A reflection test should pin down that nothing changed in the metadata. For each converted interface it should read TypeLibTypeAttribute.Value and assert it equals 0x10d0. For each hidden member it should read TypeLibFuncAttribute.Value and assert it equals 0x40. Members that were never hidden, such as LockObject and Clone, should still have no TypeLibFunc attribute. It is also worth asserting that the method order and DispIds returned by reflection on _Cube match the current list, because slot order is the real contract with the server.